The daily-sign screen code in DisplayCenter uses names that hide what the data is. The string array split from CodeStr.StrValue(20005) is called byteArray, though it holds the money amounts shown for each sign day, not bytes. The MySign built in each loop is called temp. Readers have to trace the code to learn what these hold, and byteArray invites wrong assumptions. Rename them to describe their contents, in both the continue-sign branch and the fallback branch, so the intent is clear. Runtime behaviour must stay exactly as it is.

DisplayCenter splits CodeStr.StrValue(20005) on '|' and indexes the result by day position i to fill MySign.GetMoneyNumShow. It does this in two places. One is the branch where PlayerModule's continueSign is non-null, which sets nowTask to Done, Award, Doing or IsLock from the dones and awards lists and the dayContinue bounds. The other is the loop over recordsNull, where every entry is marked Done. The array is called byteArray, which is misleading because it is a string array of display values. Each loop builds its item in a variable named temp. Nothing is wrong at runtime. The problem is readability. Related frames have the same issue with temp, lvl and similar names, and those are getting descriptive names at the same time.

I will name the array moneyShows to match the field it feeds, GetMoneyNumShow, and name each loop item entry. I considered dropping the local altogether with an object initializer, but that changes the shape of the code more than a rename needs to. Keeping the statements as they are makes it easy to see that the logic is untouched. Both loops use the same array, declared once at the top of the method, so every use in both branches has to be renamed together or the code will not compile. I will also leave alone the existing assumption that the split array has at least as many elements as the records lists. A rename is not the place to change that indexing.

There is no new behaviour to test. The check is that the sign list still shows the same money text and the same nowTask states for each day, with continueSign both present and null.